The TasInternal class still reads like machine output. Its locals have meaningless names: the initialization result is called `flag`, the current activity is `@static`, and there are `obj` variables. Native calls wrap their arguments in explicit object arrays. Log messages are built with string.Concat over string arrays. A local copy of the singleton's TasClass is fetched and never used. I want this class cleaned up so it reads like hand-written C#. Behaviour, log text and the values passed to the native side must stay exactly as they are, so maintainers can follow and change the SDK bridge safely.

Initialize takes a lock on TasInternal.sync. If the instance is not yet initialized, it may create a TasMessageHandler and register declared methods. It then gets the current activity from UnityPlayer and calls the static `initialize` on TasClass, passing the activity and a new TasSdkMessageHandler. It stores the result in isInitialized and logs it. Any exception is caught and logged, and the result becomes false. If the instance is already initialized, the result is true. All of this flows through a local named `flag`, and the activity lives in a local named `@static`. Neither name tells the reader anything. I'll rename them to `initialized` and `currentActivity`. The control flow stays exactly the same.

AndroidJavaClass.CallStatic takes its arguments as params object[]. The explicit `new object[] { ... }` wrappers are therefore just noise. Passing the arguments directly builds the same array. That holds for `initialize` with the activity and handler, for `sendAsyncMessage` with the JSON string, and for `sendMessage` with messageId and result. The one thing to watch with params is a single argument that is itself an object[], because it would bind as the whole array. Here the single argument is a string from JsonMapper.ToJson, so it gets wrapped as one element, as before. CallStatic<bool> is also a params overload, so the generic call keeps its shape.

In RegisterDeclaredMethods, the attribute filter calls Enumerable.Where as a static method with an explicit lambda parameter type. I'll write it as the extension method `customAttributes.Where(...)`. This probably relies on System.Linq already being imported, since Enumerable is used unqualified today, but I'll confirm the using is there. The predicate still compares `item.GetType()` to `typeof(TasCustomAPI)` exactly. The existing comment says derived attribute types are deliberately not matched, so I won't switch to `is` or OfType. The loop variable becomes `attribute`.

The two "already exist method with same name" logs use string.Concat over a three-element array. Plain `+` concatenation gives the same string. I need to keep each literal exactly as it is. That includes the "registerd" misspelling, and the trailing space in the second message that the first one lacks. Log text may be matched by someone, and fixing it isn't the job here.

SendCoroutineProcessResult fetches `TasInternal.GetInstance().TasClass` into a local called `tasClass` and never reads it. The method then checks `this.TasClass`. I'll drop that line. The only behavioural question is whether GetInstance() has side effects, such as lazily creating the singleton. We are already running inside an instance, so the instance probably exists. Still, I'll check GetInstance before I consider the line dead. The TasAsyncResult local becomes `asyncResult`, and it is still serialized with JsonMapper.ToJson.

Nothing outside this file should need to change, because all signatures stay the same. The JNI calls are hard to unit test. A useful check is that TasClass receives the same method names and the same ordered argument values as before. That means `initialize` with the activity and handler, `sendAsyncMessage` with one JSON string, and `sendMessage` with messageId then result. A test should also confirm that only attributes of exactly type TasCustomAPI are registered, and that the duplicate-name log strings are byte-for-byte unchanged.